The MGF1 mask generation function is misspelled "Mfg1" in the public API: in the OID constant, in the class name, and in every place that uses them. This is confusing and hard to search for against the RFC naming. Please rename it to the standard MGF1 spelling throughout.

The algorithm factory map in this file links the OID 1.2.840.113549.1.1.8 to a constructor delegate. Right now that OID is exposed as Oids.Algorithms.Mfg1 and the type as Mfg1MaskGenerationFunction. The standard name is MGF1, for mask generation function. The misspelling is only a naming problem. Behaviour is not affected: the OID string stays the same, and so do the encoding and the reader-based constructor. So the fix is a rename. I won't add an obsolete alias, because it would carry the wrong spelling forward.

The rename has to reach every reference. That covers the OID constant, the class file (which moves with the rename), both factory registrations, RsaSsaPssParameters (constructor, property, encode, cast and optional read), and the OAEP SHA-256/384/512 presets. The static Default field keeps its SHA-1 hash. Other files probably reference the old names as well, tests included, so I still need to search for them.

A test should check that parsing the MGF1 OID through this map gives a Mgf1MaskGenerationFunction with the expected hash OID. It should also check that PSS and OAEP parameters round-trip to the same bytes as before.